The UI tests press the up button of a number picker by writing out the whole chain inline: find the cvNumPick, cast its Content to a Grid, take the third child, cast it to IButtonController and send a click, all on the main thread. This appears for both the height picker and the like-power picker. That is hard to read and easy to get wrong. Stepping a picker up should read as plainly as the existing Click, Type and Tap helpers.

The test file already has small static helpers such as Type and Tap, each wrapping an action in OnMain. The picker step is the exception. In the height test and in the JAZZ like-power test, the same long expression is pasted inline: Grid content, Children[2], IButtonController.SendClicked. It is identical except for the picker name. I'll add a StepUp(page, numPick) helper beside Type and Tap, with the same shape as them, returning the Task from OnMain, and use it at both call sites. Behaviour stays the same: it finds the same control, presses the same child and runs on the main thread, so the asserts that follow (Height 161, Power 91) still hold. I'm only adding an "up" helper. Nothing presses the down button, and guessing its child index would be speculation.

The knowledge that Children[2] is the increment button now sits in one place. If cvNumPick's layout changes, only the helper breaks. This matches the tidy-up in the shared test helpers, where Until and UntilDb now go through a single polling loop. No new test is needed. The two existing tests already exercise the helper and check the stepped values.